The hit-flash check in Player tests the current abnormal state through a different enum than the one the rest of the code uses for it, such as the PvP hit path. The stone and sleep test should use the shared abnormal type, so the flash suppression stays consistent and does not break when the old enum goes away.

Right now, when a buff event hits the player, the white ColorFader flash is skipped if _CurrentAbnormal is marked Stone or Sleep. That way the petrify or sleep tint stays visible. The check casts BuffAbnormalState values into GameUtil.IsMarked. Other code compares _CurrentAbnormal against Constants.AbnormalType; the PvP net manager, for example, moves its None comparison to that type. Keeping a second enum for the same field is fragile. If BuffAbnormalState's numbering ever differs, or the enum is dropped, the flash would silently show over a stoned or sleeping player, or the build would fail. So I switch both masks to Constants.AbnormalType.Stone and Sleep and leave the logic unchanged.

I still need to confirm that AbnormalType defines Stone and Sleep with the bit values IsMarked expects. I also need to look for any remaining BuffAbnormalState uses. A test should check that a stoned or sleeping player gets no white fade on a hit, and that a normal player still does.